Callers and new tests want to switch the log form's log file, tracing and trace level through simple shared properties. They also want to use the level names other parts of the solution already use (Informational, WARNING, High and so on). Today only three levels exist, and the settings are reached only through get/set methods. Without this, that code does not compile against the log form.

Today VELVIVANLogLevel has only Info, App and Critical. The shared state is reached through methods: getTracingOn, setLogFileOn, setTraceOn and setTraceLevel. Other parts of the solution probably refer to levels by other names, such as Informational, debugInfo, eaDebug, Low, Normal, WARNING, High and none. They may also expect property-style access. I don't want to widen the set of real levels, because any filtering that compares against myTraceLevel would then need to change. So I add the missing names as enum aliases of the existing three values. The debug and low names map to Info, Normal and WARNING map to App, and High and none map to Critical. Mapping "none" to Critical is a judgement call, and callers may rely on it differently, so it needs a look.

For access, I add shared properties LogFileOn, TracingOn and TraceLevel. Their getters return MyLogFileOn, myTracingOn and myTraceLevel, and their setters delegate to the existing set methods, so any side effects those methods have still happen. A test should set these properties, log an info line and an exception, and then check two things: the counts, and that the lines appear both in LBTrace and in the log file.